In JamMarkInterpreter, two local variables have misleading or inconsistent names. The flag that records whether the scanned colour grid matches the reference pattern starts with a capital letter, unlike other locals. The per-column counter of consecutive white cells is called as if it counted alphabet entries. Both should be renamed so readers can follow the decoding logic without tripping over them, with no change in behaviour.

The comparison block walks every row and column of colorData against desiredColors. It sets a boolean to false on the first mismatch and breaks out of both loops. If the flag is still true, it returns res early. That boolean is named DesiredEqualsColorData, in PascalCase, which reads like a property or type rather than a local. I'm renaming it to desiredEqualsColorData at its declaration, the assignment and read inside the loops, and the final check. The later per-column loop starts at row 1 and increments a counter while cells are JamMarkDataHolder.eColorType.White, stopping at the first non-white. It then adds the count to res. The counter is named alphabetCount, but it counts whites, so whiteCount says what it holds and matches the nearby comment.

These are purely local renames. There are no signature, field or public-surface changes, so no callers in other files depend on them. I only need every use inside each method updated so it still compiles. Any existing tests of the interpreter output should pass unchanged. The useful check is that decoding a known grid, including the reference pattern, yields the same result as before.